The sortJnum routine in play_exit_button is hard to read. It uses a vague variable called `temp` to pick which entry of the manager's jnList to copy, and a second `temp2` for the shuffle swap. It also runs every value through a redundant conversion. I want it easier to follow and maintain, with exactly the same behaviour.

Today sortJnum allocates an 11-slot Jnum array and picks a jnList entry. It uses entry 0 unless the room's "roomMax" equals the array length and "roomMode" is 1. In that case it takes a random index from 1 up to, but not including, jnList's length. It copies that entry's jn values into Jnum through System.Convert.ToInt32, then does 100 random swaps over the first roomMax slots. The index variable is named `temp` and the swap holder `temp2`, so readers can't tell which one matters. I'll rename the index to something descriptive and let the swap use plain `temp`, since that is the usual idiom for a swap.

The Convert call looks redundant. The jn elements are probably already int, and I should check their declared type, because dropping the call only compiles if they convert to int implicitly. Nothing else changes. The selection condition, the Random.Range bounds, the 100-iteration shuffle and its roomMax range all stay as they are. A test should confirm that the selected entry and the multiset of values in Jnum stay the same for both the default-index and the random-index paths.